Every API enum wrapper, including PsVolumeSpaceBorrowActionOnShrinkEnum, has to cast the result of the shared generic lookup back to its own type, even though it already passes that type as the generic argument. Lookups by value or description should yield the concrete type directly, without a cast that only works if the registry holds the right instances.

Right now both static GetEnum overloads, one taking an int value and one taking a description string, call DraneVioApiBaseEnum.GetEnum<PsVolumeSpaceBorrowActionOnShrinkEnum>(enumList, ...) and then cast explicitly to PsVolumeSpaceBorrowActionOnShrinkEnum. As a comment in a sibling wrapper notes, the cast exists because the base lookup returns the base type. The caller already names the concrete type, so the better fix is for the generic lookup itself to return T. Once it does, the cast in each wrapper is redundant and can simply go. I prefer that to keeping a cast in dozens of near-identical files, since each one only holds while the list contains instances of that class.

This is not specific to one file. Every wrapper that uses this pattern needs the same edit: Raid5StripeWidthEnum, QosBandwidthLimitEnum, the PsVolumeSnapshot* family and others. The base method's signature change is probably the piece the rest depends on, and other callers of it still need a look. The comment above the int overload still refers to "the cast", so it is worth revisiting.

A test should check that lookup by value and lookup by description each return the expected instance, typed as the concrete class. It should also check that unmatched inputs behave exactly as before.